The values of ToolbarFormBorderStyle are named after implementation details (NonThemed, Themed, Office2007), which say little about how the form border actually looks. Users want descriptive alternatives, such as Standard, Rounded or WindowsXP, that mean exactly the same as the existing values. The status bar's border handling should be written against these clearer names. Rendering must not change, and existing code that uses the old names must keep working.

Right now the status bar code checks statusBar.ToolbarFormBorderStyle against NonThemed in two places. When it matches, BorderSides chooses sides from hitTestCode and BorderStyle returns Raised. DrawBorders falls back to base.DrawBorders for the standard display styles unless the style is Office2007. DrawTheme only draws themed captions when mgr.ToolbarFormBorderStyle is Themed. The new members are declared as aliases: Standard, ThreeD and VsNetStyle equal NonThemed, Rounded equals Office2007, and WindowsXP, XP and XPStyle equal Themed. So I can switch these comparisons to Standard, Rounded and WindowsXP without changing any result. The toolbars side is adopting the aliases in the same way. Renaming or removing the old members would break callers and probably stored settings, so aliasing is the better route.

Aliases have one trap. A switch can never list both NonThemed and Standard as cases, because duplicate constant values will not compile. Any switch over this enum that I touch must use exactly one name per value. ToString and the property grid may also show an unexpected name for an aliased value; that still needs a look. A test should confirm that, for each underlying value, BorderSides, BorderStyle, the DrawBorders path and the DrawTheme path behave exactly as they did with the old names.